The code that turns CAN data into chart series for the playback view is hard to read because its local names are poor. The lists for left and right turn-signal intervals are named `turnLeftItemss` and `turnRightItemss`, with a doubled "s". The loop variable over each frame's decoded values is called `can1`. These names invite mistakes when someone touches the turn-signal or speed logic. I want clear, conventional names for these locals, as part of a wider naming cleanup across the player views. Charting output must not change at all.

The method walks `canItems`. For each frame it loops over `can.canValues` and switches on `(CanIDType)` of each value's `Id`. Each case builds a curve or interval item from `can.GenerateTime` and a scaled value:
- speed divides by 256.00
- tachometer multiplies by 0.125 and clamps above 8032
- throttle multiplies by 0.4 and clamps above 100
- battery divides by 100.00

The turn-signal switch case tracks state in `isthisturnleft`, `isthisturnright`, `ifturnleft` and `ifturnright`. It appends start items with Id 2 or 3 to the left and right lists, and sets `EndTime` on the last entry when the value returns to 0. Later, those two lists, together with `turnBrakeItems`, are wrapped in `TurnBrakeViewModel` objects and assigned to `turnBrakePanel.LeftRightInfos`.

Nothing here is broken in behaviour. The problem is readability. `turnLeftItemss` and `turnRightItemss` look like typos. `can1` says nothing about what it holds, and it sits right next to the outer `can`, so the two are easy to confuse. In the turn-signal case a slip between `can.GenerateTime` and `can1.Value` is exactly the kind of thing that would go unnoticed. Renaming the lists to `turnLeftItems` and `turnRightItems`, and the loop variable to `canValue`, makes each expression say what it reads.

I'm keeping this a pure rename. I could restructure the turn-signal state machine, pull the scale factors into constants, or fold the repeated `DateTime.Parse(can.GenerateTime)` into one local per frame. Each of those would mix a behaviour-sensitive edit into what should be a mechanical change. The state flags deserve their own careful pass, because the `EndTime` assignment indexes `Count - 1` and depends on the flags staying consistent. The same restraint applies to other names here, like `batterys` and the `m_`-prefixed locals: I leave them as they are so the change stays focused.

Since these are locals inside one method, the rename has no effect outside it. I have to catch every use, though, because a missed one simply fails to compile:
- the declarations
- the `Count` checks in the turn-signal condition
- both `Add` calls
- the indexed `EndTime` writes
- the two `list.Add` calls at the end

The new name `canValue` must not clash with another local or member in scope; I'll confirm that when building. Nothing public changes, so XAML bindings and other callers are unaffected.

The same sweep touches sibling views with the same goal:
- `leftFluent` and `rangeFluent` in the range-width calculation
- `chs`, `temp`, `size1` and `templist` in the paging code
- `dict1`, `row1` and `xx` in the language and Excel helpers
- the misspelt `SetPlaySeedFunc` in the play control

One spot in the play control is not a pure local rename. The dependency property is registered under the string "FirtLast", and both that string and the CLR wrapper are becoming `IsVideoClipEnable`. That changes the property's registered name, so any XAML binding against the old name needs checking. I'll treat that one separately rather than assuming it is inert like the local renames.

A test for this file should pin down the output rather than the names. Feed a fixed sequence of frames that includes:
- a speed value, a tachometer value above the clamp and a throttle value above the clamp
- a battery reading
- a turn-signal sequence of 1, 0, 2, 0

Then assert that the speed, tachometer, pedal and battery curves carry the same scaled values as before. The three `LeftRightInfos` entries should hold the brake, left and right interval lists in that order, with Ids 1, 2 and 3 and correct start and end times. If the results match the current behaviour exactly, the rename is confirmed as behaviour-neutral.